Every system that spawns an entity's view repeats the same instantiate-and-link loop. Their filters also differ: the shell system never checks for an existing view, so a re-collected shell could get a second one. Each entity should get exactly one view, consistently across all view systems.

Today CreateShellSystem is its own ReactiveSystem. For each collected entity, its Execute instantiates "Prefab/Shell" at the entity's position and rotation and links the GameObject to the entity. Its Filter accepts any entity with hasPosition and hasRotation. It never checks hasGameObject, so if the trigger fires again for a shell that already has a view, it would spawn a duplicate. The grass, mine, air drop, explosion, map and prop systems all copy the same loop with slightly different filters. I want one abstract base that holds the prefab path, runs the loop, links through EntityLinkExtension, and filters on hasPosition and not hasGameObject.

The shell is the only one that needs its rotation, so it overrides just the creation step and keeps the identity-rotation default everywhere else. Giving the base a rotation parameter for a single caller would be clumsy. With the inherited filter the shell loses its explicit hasRotation guard, so I still need to check whether GetTrigger only collects shells that carry a rotation. A test should pin down that a new shell gets exactly one view, facing its rotation, and that collecting it again adds no second view.